The Atol device class no longer builds against the shared driver code. The common base it inherits from has been renamed. The lookup it uses for localized error messages has also moved and changed its interface. Every partial part of Atol has to agree on one base class, or the class will not compile. I want Atol, including its check/session-number reading and tag writing, to build on the current shared base and message lookup. It should behave exactly as before and show the same error texts.

In this part of Atol, GetCheckAndSession reads the check number from register 19 when OFD is unsupported or the check number is not already settled. It then reads register 21 and adds one to get the open session, calling IsCommandBad after each read with a message id. The tag-writing loops call IsCommandBad with their own ids, the first after each pass and the second only after a tag is written. All of these messages come from ResourceStrings.GetString. The sibling partial files call ResourceStrings.ajl instead, so this file already differs from the rest in how it fetches messages. All of them declare Atol as deriving from KkmDeviceBase, which is being replaced by KkmDriverBase.

The fix is mechanical and has to cover every partial declaration at once, because C# rejects partials that name different base classes. Here I switch the base to KkmDriverBase and route each message through StringTable.ajl. I keep the numeric ids exactly as they are, so the user sees the same text. The name ajl is unclear, but it matches the siblings, and it is better to use one lookup everywhere than to keep a GetString wrapper just for this file. I leave the IsCommandBad arguments, the register numbers and the +1 on the session number untouched. Other parts need matching renames: the Delay, Write and logging helpers, the stream writers, and a now-unused using in one file. Those are probably in the files I am touching alongside this one, and the rest of the project still needs a look for leftover references to the old base.

A test should confirm that the project builds. It should also check that a failed register 19 or 21 read still returns early with the message for the same id. The session number reported should still be register 21 plus one.